Nodes are initialised without ever being asked which payload type to use, so a node that can speak Robotics protocol 2 stays on the default protocol 1 (G3) payload. Connecting should ask each node for its payload type before its full model loads. A node that does not answer should keep the default.

The minimal link model in MinimalLinkModel.MinimalModel covers only what is needed to discover, connect, name and version a node before its full model is loaded. Its LinkManager commands include Discover, Connect and GetVersionString, but none for setting the payload type. LinkHost.InitializeNodeAsync therefore has nothing it can send to negotiate the payload before node.InitializeAsync runs. I add a SetProtocol entry to the model, in the LinkManager family with linked set to true. It sends one uint8 protocol parameter with requestId 8 and reads back responseId, result and protocol, with responseId 9. It has to sit in the minimal model rather than the full model, because the payload type must be settled before the full model is fetched. The doc comment gets the same update.

LinkHost will set the link model on the node and send the command. If the response is not Ok, it leaves the default payload type alone. The loopback test device has to answer SetProtocol too, with a result of 1 and RoboticsProtocol1, so a node that keeps G3 still connects. A second test should use the demo mower, which switches to protocol 2 when asked. It should check that node.PayloadType follows the decoded reply.